Three problems in session handling need fixing and pinning with tests. Opening a session file (from the Sessions list or File -> Open) builds whatever objects the file describes, not just a session. The Sessions folder watcher reports new files on a background thread, yet its handlers update the window. A failed File -> Import -> Phaser File still renames the current session and marks it "Phaser Import", even after the error box appears. Only session contents should load, the list should be updated on the window's own thread, and a failed import should leave the session exactly as it was.

The existing round-trip test writes a session the way File -> Save Session does: it serializes through a deflater straight into a FileStream in the Sessions folder. Then it waits for the name to appear in SessionFileListBox, selects it, and checks the track names. I now need the same serialized bytes for a second purpose: feeding LoadSessionFromStream something other than a session. So I am moving the writing into a small helper, Saved, that returns a rewound MemoryStream. The file test then writes its bytes with File.WriteAllBytes, and the refusal test passes the stream in directly.

LoadSessionFromStream inflates the stream and hands it to a plain BinaryFormatter. It casts to Session only after Deserialize has already built every object in the graph. A cast failure at that point is too late, because constructors have already run. The form is getting a SerializationBinder that accepts only Session, Track, Track.SubTrack and ArrayList and throws for anything else. To prove that no object gets made, and not just that the load fails, I need a type whose construction is observable. Marker is an ISerializable whose deserialization constructor sets a static flag. The test calls LoadSessionFromStream on a saved Marker and expects an exception. It then asserts that Marker.Made is still false and that the playlist still shows "New track" and "Second". Checking the names guards against a partial load clobbering m_Session.

For the watcher, CreateFSW hooks Created and Deleted to SessionFileChanged and Renamed to SessionFileRenamed, but nothing marshals those events. They arrive on a thread-pool thread and touch the list box from there. Setting FSW.SynchronizingObject to the form is the natural fix, because FileSystemWatcher already supports it. The alternative is an Invoke call inside each handler, which would have to be repeated in SessionFileRenamed and is easy to miss. In the test I attach my own Created handler before writing the file and record Environment.CurrentManagedThreadId. With the synchronizing object set, that handler runs on the same thread as the test. PumpUntil needs to wait for both the list entry and the recorded thread id. Otherwise the assertion could run before the marshalled event is pumped.

The Phaser import bug is an ordering problem. When PI.Import returns null, the code shows the warning and then still falls through. It sets Session_Name, Creator_Username "Phaser Import" and the dates on the old m_Session and calls UpdateTitle. Those assignments belong inside the success branch. The new test writes a temporary text file that is not a track and answers the open dialog titled "Open a phaser session" by typing the path and pressing Open. It then closes whichever message box follows. That message may come from the null branch or from the catch block, depending on how Import treats the bad file. Either way, the test asserts that CurrentSession is the same instance as before and that Creator_Username is not "Phaser Import".

Answering two dialogs in sequence with FormAccess.WhenShown requires a way to tell them apart, since both are Forms. So WhenShown gains an optional predicate, which, and the existing callers keep working because it defaults to null. The test selects the open dialog by its title and the message box by its type name.

Edge cases: the file is deleted in finally blocks, so a failed assertion does not leave stray sessions or temp files. Marker.Made is static and only this test touches it. LoadSessionFromStream closes the stream it receives. While I am in the form, the FileStream and OFD.OpenFile callers should dispose the stream with using, so a refused file does not stay locked.